The market test that buys a pack and a transfer and places their players no longer matches the game's pack economy. The starter pack is now free, and the player seems to start with more coins, so buying it neither empties the wallet nor leads to a refusal on the second try. The test should still cover a real paid purchase. That means the currency is spent down to zero, the drawn players follow the pack's rarity odds, a sale credits its value on top of the remaining balance, and a second purchase is refused with the not-enough-currency message.

Right now the test opens the market and clicks the "starter" pack. It expects the server's "coins" count to drop to 0 and every pending player to be gold or epic. Later it expects the coins after selling the third player to equal exactly `third.CoinsSellValue`, and a second starter click to show "You don't have enough currency to buy this pack". All of this assumes the starter pack costs the player's whole coin balance. The tutorial test now calls the starter pack free and buys it straight from the market, and the stadium test now leaves 500 coins where it used to leave 0. So the starting balance and the starter price have both moved. The zero-coins check and the refusal can no longer hold.

What I want is a pack that still costs something and can be drained to zero in one purchase. The premium pack fits. It is priced in fury points, 100 of them according to the test's own framing. The player probably starts with 50, so I add 50 on the server with `OnServer().Add("fury_points", 50)`. Then I send `updatePlayersCondition` so the client refreshes, and wait for `User.Instance.FP == 100` before touching the market. If I skip that wait, the click could run against a stale balance and be refused for the wrong reason. I could instead top up coins and keep the starter pack, but a free pack can't be refused for lack of money, so the refusal step would mean nothing.

Several follow-on checks change with the switch. The spent-currency check becomes `fury_points` reaching 0. The rarity check changes too, since premium draws are not confined to gold and epic. I'll assert that at least one pending player is something other than gold, which is what telling a premium draw apart should hinge on. Coins are no longer spent by the pack, so the sale lands on top of the existing balance. The test then expects 1000 plus `CoinsSellValue`, and 1000 is probably the new starting coin amount. I should confirm that figure in the server's defaults rather than just trusting it. The second click also targets "premium", so the refusal comes from fury points now at zero.

The test should pin down the full paid path. That is the reveal playing, the selector opening with three pending players, the currency going to exactly zero, the sale being credited additively, and the message text on the refused repeat buy.